The chart library's TimeSpan arithmetic breaks the contract the integer types follow. The absolute-value operation returns a negative span unchanged, so a span taken in reverse order looks negative instead of having the same size. Increment and decrement also leave the ref argument as it was instead of moving it by one tick. TimeSpan axes should behave like the numeric ones, and a test should hold this in place.

Both TimeSpan math classes differ from the numeric ones. In TimeSpanMath, OpenComponent returns x unchanged. ExitReference and CopyPane return a new span one tick away but never write back to x. The generic SolutionConverter does the same in CheckGroup, DisposeMethod and DisposeCondition. Their doc comments even describe this as intended. Callers probably treat these members the way they treat ++ and -- on integers, so a counter passed by ref never moves and a reversed range keeps a negative width. The fix is to return x.Duration() for the absolute value and to assign the new span to the ref argument before returning it. I keep the returned value so callers that use the result still work. The comments that describe the old behaviour have to be removed or corrected.

The test sits with the other Int64 and converter tests that run without WPF. It checks that a 1s minus 3s span comes back as 2 seconds and that a -2 second span becomes 2 seconds. It then checks that a counter at 5 ticks goes to 6 and back to 5 through TimeSpanMath. Through SolutionConverter it checks that two increments and one decrement leave the counter at 6. The class summary comment is updated to mention the TimeSpan arithmetic.